A budget year without a setup of its own starts from the mutation percentages of the previous year. If a user changes a percentage in that new year and saves, the previous year's saved percentage changes too. For example, 2025 takes its percentages from 2024, and editing 2025 also rewrites 2024. Each year's percentages should stand on their own, so an edit in the new year leaves last year's saved values as they were. Without that, past budgets silently drift whenever a later year is set up.

When a budget year has no scenario opbouw item, the code builds one from last year's item. It copies BronBudget, BronScenarioCode and BronJaar and sets MutatiePercentages to a new List built over last year's list. That copies only the list. The BudgetPercentage objects inside are the same instances as last year's, and the existing comment even says later edits by Id go into those entries. So an edit to a percentage in FrmBudgetAanmaken changes last year's item in memory as well. When the whole scenarioopbouw collection is written back with Opslaan_ScenarioOpbouw, the previous year is saved with the new value.

My fix is to copy each entry: a new BudgetPercentage per Id, carrying over Id and Percentage. Those are the only fields I know the type has. If BudgetPercentage carries anything else, it would need a look so that field isn't lost. Another option is to stop the edit path from writing by Id into shared objects. But the entries being shared is the real cause, and any other code that edits by Id would hit the same problem, so copying at creation is simpler and covers every caller. The comment needs rewording to match. Kostenplaatsen stays not carried over, as before.

The test should set up a standard scenario PLAN with a 2024 opbouw holding percentage 5 for Id "1.0.0". It then opens the screen for 2025 and checks that the row shows 5, which is the inherited value. Next it sets the row to "8,00" and saves through pctbOpslaan_Click. After reading the opbouw back, it should find 5 for 2024 and 8 for 2025.